Several parts of the Finish & Pay screen misbehave. Tapping the total paid amount should open the list of payments already taken on the ticket, but the list needs the ticket's paid details, which the ticket's normal read leaves out, so it has nothing to show. Accepting a customer signature does not reach what Save sends, so the signature can be lost. The discount control does not go through the screen's own discount handling, and an option's material items are not loaded when the screen opens. All of these should work reliably.

Right now the total paid tap checks that WorkOrderData.Payment.TotalPaid is above zero, then navigates to TotalPaidViewModel with an anonymous object carrying WorkOrderData and Mode. The receiving view model reads it through dynamic, so any mismatch only shows up as a runtime binder failure. The receiver is being changed to read a Tuple through Item1 and Item2, so the caller has to send a Tuple<Ticket, WorkOrderMode> in that order. A test should confirm the list opens with the right mode and payment.

The list itself shows WorkOrderData.Payment.PaidDetails, and the ticket's read does not fill them. Before navigating I will load them with PaidDetailService.GetAllWithChildren filtered on the payment ID, map them to the ticket's PaidDetail model, and store them as an ObservableCollection. Loading them only at the moment of the tap keeps the ticket read unchanged and always gets fresh rows. Loading them in the ticket read would also work, but it would cost every screen that reads a ticket. This runs only when TotalPaid is above zero, so a missing payment still opens nothing. A test should confirm that a payment with stored details shows those rows.

When a signature is accepted, the handler currently copies TempCustomerSignImg into WorkOrderData.Payment.CustomerSignImg. Save sends the estimate's CustomerSignImg, so the accepted signature never reaches it. I will copy the temporary image into Estimate.CustomerSignImg instead. The copy still happens only on accept, so a cancelled popup leaves the saved signature alone. I still need to check whether anything else reads the payment's CustomerSignImg and relied on that copy. A test should confirm that after accepting a signature and saving, the saved estimate has the new image.

DiscountSelectionCommand calls DiscountClicked, a separate private async void that tracks an event and opens DiscountSelectorViewModel when IsEditable is true. The screen's OnDiscountEvent is probably where discounts are really handled, so I will point the command at it and delete DiscountClicked. I still need to check that OnDiscountEvent applies the same IsEditable guard, so a read-only estimate cannot open the selector. Initialization loads option items but not the option's materials, so I will add a GetOptionMaterialItems call right after GetOptionItems, so materials follow the option that was just loaded. The other view models for tax and payment are also switching to Tuple reads, so their callers need the same kind of check.